When a door is placed on the back wall, the wrong wall cells get hidden. The row check assumes a line of cells has fewer than ten entries, which real walls break. Only the cells above the door should hide, whatever the wall's size.

In the ObjectDirection.Back case, MeshGridHandler hides a wall cell when Data.GridItems[i].Index % 10 >= ctrl.hCount. That treats the last decimal digit of the index as the row. That only holds while a grid line holds fewer than ten cells, so on a wider wall the wrong cells vanish. Cells are stored top row first, so the row counted from the bottom is Data.hightCount - 1 - Index / Data.widthCount. The door snaps one row up, which puts its top row at row hCount. The test should therefore be strictly greater than ctrl.hCount, not greater-or-equal. I work the row out from the wall's own width and height rather than changing the modulus, so it holds for any wall size.

A test should place a door and check the number of hidden cells. It should also check that every hidden cell sits above the door's FirstGrid. The other direction cases probably use the same % 10 pattern and still need a look.